A file whose access mode limits it to an access list is still treated like any other file of its card. Every user who reads the card sees it in the card's file list, and the rules for renaming it, copying it from the buffer, or reusing its contents in a new file do not honour that list. Only the departments and cards the list names should be able to read, change or copy such a file. A copy should keep the list. Separately, a file's signature count should rise and fall as signatures are added and deleted.

The read filter for ref files in RefFileQueryRightsCheckerDelo only asks whether the user has a DocRcReadViews row for the file's IsnRefDoc. It never looks at AccessMode or RefFileAccesses. So a file set to SetAccess with a single access row is listed for every reader of the card. The read rule has to match the file's own rule: open when AccessMode is null or at most All, and otherwise open only when one of its access rows has a DueDep among the user's card dues or the user's own department due. I want that check inside the paging modification, like the existing filter, so page counts stay honest.

Reading is not the only way in. A card reader outside the list could still rename the file, copy it from the buffer with CopyRefFilesFromBuffer, or add a new file whose Contents come from the listed file's handle. Each of these should be refused with a business error. The test expects REF_FILE_NO_EDIT_DESCRIPTION_RIGHT, SFILE_13 and OTHER_34. Whether these codes already exist for other refusals, and where each check belongs in the mutation and copy paths, still needs a look. The listed user must still be able to do all three. The copy needs care: the source file is probably loaded without its access rows, so a naive copy would lose the list. The test should pin down that the copy carries an access row with DueDep "0.5501." and the source's current description.

To test this, two users have to share one card doc. SeedCardAsync today hard-wires the doc as id * 100 + 1, the docgroup as id * 100 and the due as "0.{id}.1.". I'll add an optional doc argument. The due becomes derived from the doc, the docgroup node becomes doc minus one, and the docgroup and DocRc are added only when no DocRc with that IsnDoc exists yet. Each user still gets its own read-view row and card-function rows pointing at that due. For existing callers the defaults give the same ids and due, so their tests keep their meaning.

CopyRefFilesFromBuffer is a service call, not a data-context mutation, so the test needs a helper to drive it. The helper opens a scope on BehindTheGate, creates a mutation context for the user, initialises DataContextHelperService with it and hands over the provider and context. It is the same shape the clean-copy tests use. The contents check uses Contents.SetSource from the listed file's handle, which exercises the blob path as well as the row rules.

The first test is FileOfAnAccessListIsReadChangedAndCopiedByTheCardsItNamesOnly. It seeds cards 5501 and 5502, both with add, read and update rights on doc 5500101, and one SetAccess file open to "0.5501." only. It asserts that 5501 lists the file and 5502 lists nothing. It then checks the three refusals for 5502 by code, and finally that 5501's rename and copy succeed. The copy must carry the new description, the inherited access row and the bytes 5, 5, 1.

The signature count is a separate gap. EdsCnt on the ref file should follow the rows of IRefFileEds: adding one signature gives 1, and deleting it through SetDeletedState gives 0. The second test seeds an administrator (DeloRights "1") who reads card doc 5500401 and owns a plain file there. That keeps rights out of the way, so the test checks only that the count is maintained on insert and on delete. Where that maintenance lives, in the mutation pipeline or the store, I still have to find.